The building lookup methods in this class, such as the hospital, drill grounds, college, walls, castle and miracle finders, pick buildings by bare numeric type ids like 15, 13 or 21. The MaxMarchCapacity property does the same, and its comment talks about "type 13". A reader cannot tell which building a number means without looking it up, and a typo would go unnoticed. These lookups should use the project's existing named building type values, and the comment should name the building. Which building each method returns must not change.

Each finder in this class, FindHospitalBuilding, FindDrillGroundsBuilding, FindCollegeBuilding, getWallsBuilding, getCastleBuilding, FindHallofwarBuilding, FindEmbassyBuilding, FindBarracksBuilding, FindRangeBuilding, FindStablesBuilding, FindChariotBuilding, FindBlackSmithBuilding and FindMiracleBuilding, calls FindBuildingsByType with an integer literal. It returns the first element when the list is non-null and not empty. The MaxMarchCapacity getter uses a delegate with buildings.Find to match type_id == 13. It then reads MARCH_CAPACITY from that building's effects, using 0 if the building or the key is missing, and passes the value through PropertyProxy.Instance.GetProperty1.

The problem is readability and upkeep. Only the method name tells you what the number means. The MaxMarchCapacity comment even says "type 13", which a newcomer cannot decode. The project already has a BuildingConstants type, and the finders should refer to it by member name: HOSPITAL, DRILLGROUNDS, COLLEGE, WALLS, CASTLE, HALLOFWAR, EMBASSY, BARRACKS, RANGE, STABLES, CHARIOT, BLACKSMITH and MIRACLE. FindBuildingsByType and type_id take ints, and BuildingConstants is probably an enum, so each use needs an explicit (int) cast.

I am reusing the existing named values instead of adding private consts in this class, because that keeps a single source of truth for type ids. I am also not adding a generic "find first of type" helper. The finders repeat the same null and count check, but merging them is a separate refactor. Keeping this change a pure literal-to-name swap makes it easy to review.

The main risk is a silent change in behaviour if a named value does not equal the literal it replaces. Before relying on it, I still need to check BuildingConstants and confirm these pairs:
- HOSPITAL is 15, DRILLGROUNDS is 13 and COLLEGE is 14.
- WALLS is 2 and CASTLE is 1.
- HALLOFWAR is 12, EMBASSY is 10 and BARRACKS is 5.
- RANGE is 7, STABLES is 6 and CHARIOT is 8.
- BLACKSMITH is 11 and MIRACLE is 21.

If the type turns out to be a static class of int constants rather than an enum, the casts are harmless but redundant. A mismatch in any pair would quietly make a finder return the wrong building or null, so this check matters more than anything else here.

Beyond the call sites, the MaxMarchCapacity comment should say "drill grounds" instead of "type 13", so it stays accurate when the literal goes away. The rest of that getter stays as it is: the effects lookup, the 0 default and the PropertyProxy call. No other file needs editing. Other classes probably compare type_id against literals too and could get the same treatment later, but that is outside this change.

A test should pin down that each finder returns the building whose type_id matches the intended kind. I would seed the building list with one building of every type and assert that each finder picks the right one. Each finder should also return null when its type is missing; the null return itself is not visible here but is probably what the else branch does. MaxMarchCapacity should be checked twice: with a drill grounds building carrying a MARCH_CAPACITY effect, and with no such building, where the added amount is 0 before the property modifiers apply.